The advertisement scripts use one-letter names such as `v`, `a` and `g` in the gizmo drawing, in `SetAdvertisementAspectRatio`, and in the visual-activation loop. That makes them hard to read for modders who open these files. The code should be renamed to descriptive names, with no change in behaviour.

In the gizmo method, `CalculateScale()` returns a `Vector2` that is stored as `v` and then used for the x and y of a thin red cube. The public `SetAdvertisementAspectRatio` takes a parameter `a` and assigns it to the `advertisementAspectRatio` field. In the activation loop elsewhere, the dictionary entries are deconstructed into `a` and `g`. That condition mixes the loop key with the method's `advertisementAspectRatio` parameter, and the single letters make it easy to misread. I rename the vector to `size`, the setter parameter to `newAdvertisementAspectRatio`, and the loop pair to `visualAdvertisementAspectRatio` and `visual`.

This is a pure rename, so no logic changes. The `ShrinkToFit` preview rule, which also shows the 1.55 visual outside play mode, reads the same afterwards. Renaming a public method's parameter could break callers that pass it by name, so I still need to check for any `a:` named arguments in the project. No new test is needed. The existing behaviour of scale, the setter and visual activation should simply stay unchanged.